In Level1 with the sniper weapon picked, the sniper boat has no working rifle. The gun is an empty object on the boat and the zoom button is a bare placeholder. Firing only sends a message: no bullet flies, nothing is hit, the view never turns with the mouse, and zoom does nothing.

The sniper mode should be playable end to end. Holding fire should shoot real bullets that hit things, destroy the drum and kill the nearest soldier with a head shot. Zoom should swap the crosshair. Moving the mouse should aim.

The console driver should also accept `pref NAME VALUE` to set a preference and `look DX DY` to move the mouse, so this mode can be played from standard input.

Right now the level builder gives the sniper boat only `Make("SniperGun", ...)` under `selection.BoatWithSniperGun`, an object with no behaviour. The zoom entry on the HUD is likewise a plain `Make("ZoomButton", ...)` placed at the HUD's position with no coordinates of its own or button wiring, unlike `HelpButton`, which goes through `Button(...)` with coordinates. The current game-flow test hides this. It bolts a `FireReceiver` onto `SniperGun` and only counts `Fire` messages, so it proves the touch reaches the object but nothing about shooting.

The scripts already exist: `GunFireScriptSniper`, `SniperBulletScript`, `SniperZoomButtonScript` and `MouseLooking`. What's missing is the object graph they expect. I'd build it in one helper, `SniperRig`, rather than inlining it in the level method, because the rig needs many pieces and the level method is already long. It takes the selection, the HUD layer, the HUD camera, the timer, and the blood-splat and blast prefabs already made for `gun`. It returns the rifle, so `gun.SniperGun` still points at an object named "SniperGun".

The layout is as follows. A `PlayerSniper` view sits under the boat and carries `MouseLooking`. Under that view go a camera tagged "MainCamera", the rifle, and a `SniperGunSpawner` placed one unit ahead. Bullets come from a `SniperBullet` prefab with a kinematic `Rigidbody`, a small `BoxCollider` and a `BulletModel` child. The kinematic body should let it register hits without falling. The rifle gets an `Animation` plus empty `Bolt` and `Shoot` clips, probably so the fire script's animation calls have something to play. `HolesPrefab` and `HolesPrefab1` share one bullet-hole prefab, because I don't need two kinds here. The zoom script goes on the HUD layer with both crosshairs. The large one starts inactive so the unzoomed view shows the small one. The zoom button becomes a real `Button` at 620, 80, with "SniperZoomButton" as its last argument.

Tagging this camera "MainCamera" means anything that looks up the main camera in this level will now find the sniper view. That is what the fire script probably wants, but other users of the main camera in Level1 still need a look to confirm nothing else expected a different camera.

For driving it by hand, the console program needs two more commands, both listed in its header comment. `pref` sets an int `PlayerPrefs` value so the weapon choice can be made before `level Level1`. `look` writes the "Mouse X" and "Mouse Y" axes and steps once, so `MouseLooking` can be exercised.

The test should drop `FireReceiver` and check outcomes instead. It grabs `IslandSoldier0`'s `NavmeshAgentScript` before firing, then holds fire for 4.5 seconds, long enough for several bolt cycles. It then asserts that `Drum` is gone and that the soldier has both `isHeadShot` and `isDestroyed` set. It keeps the check that no `Bullet(Clone)` exists, which confirms the sniper path never spawns the ordinary gun's bullets.